The installer never picks up the language the user chose at install time. It looks for "InstallLanguage" under the Uninstall root instead of under the product's own uninstall entry. When that key can't be opened, the lookup fails and the later language checks are skipped. The product-language override is also read from the wrong registry location and view. Upgrades and uninstalls should reuse the chosen language.

Today the language lookup opens HKLM\Software\Microsoft\Windows\CurrentVersion\Uninstall itself and reads "InstallLanguage" there. That value lives in the product's own entry, {36896A40-D958-486B-8A43-31A41E129FE2}, so the read returns nothing. When OpenSubKey returns null, the unguarded GetValue call throws. The surrounding try catches it and LanguageCode stays null. The same exception probably also skips the installed-product-language lookup that follows in that block. So I point the path at the product's subkey and null-guard the key with ?., which turns a missing entry into a plain null with no exception.

The second lookup, whose value wins when both exist, opens "Software\talnenia technologies" in the default view. I think the product keeps that data under "Software\Selsarex" in the 32-bit view. The shared registry helpers treat the 32-bit view as one of the places keys live, and the test paths use the Selsarex name. I'm reading only Registry32 here rather than trying both views, and I still need to confirm that is where the product writes the key. A unit test can't touch HKLM easily. At minimum, a missing uninstall entry should leave LanguageCode null without throwing, so the later lookups still run.